The nested helper class in DocumentRenderer that holds a table row's inner horizontal and vertical borders still has an opaque name, c_K0A. It shows up in the cell-border code and in the signatures of the four Is*BorderOverridden methods, so anyone reading the table-border logic has to look up the class to learn what it is. It should get a name that says what it represents. Behaviour must stay exactly the same. This is part of an ongoing effort to give readable names to types across the Word rendering and layout code.

Right now c_K0A is an internal class nested in DocumentRenderer that derives from ComponentPro.Word.RowFormat. Its constructor takes a RowFormat and copies the Horizontal and Vertical borders into its own Borders collection. The cell-border routine creates one from the row's format, and the comment there says why: reading the inner borders should never touch the row's own format. That instance is then passed to IsLeftBorderOverridden, IsRightBorderOverridden, IsTopBorderOverridden and IsBottomBorderOverridden, each of which names the type as DocumentRenderer.c_K0A in its parameter list. The only problem is the name. It gives no hint that the object is a detached copy of the row's inner borders.

I'm going with InnerBorderFormat. It says both what the object holds and that it is a format object, which fits with RowFormat as its base. The change is a plain rename with no structural work. I'll rename the class and its constructor, the local declaration and the `new` expression, and the four parameter types. The parameter is already called innerBorders, so the new type name matches what the call sites suggest. I'm leaving the member c_CH4 inside the class alone. Its purpose is less clear from here, so renaming it would be guesswork and belongs in a separate change. I'm also not touching CopyBorder or any of the logic.

The class is internal and nested, so its name shouldn't reach outside the assembly. I'll still search the solution for any other use of c_K0A, such as another partial part of DocumentRenderer or a reflection lookup by string name. Only the second of those would break silently. Other opaque types are being renamed alongside this one, like c_L0A to LaidOutPage in DocumentLayouter and c_SYA to PlainTextPageRenderer in the ConvertToImage overloads. I need to make sure InnerBorderFormat doesn't clash with an existing type in the ComponentPro.Word namespace or as a nested name in DocumentRenderer.

Nothing in the behaviour changes, so no new test is needed beyond a clean build. The existing table-rendering tests should still pass with identical output. That means cells with row-level inner borders overridden by per-cell borders on each side, plus the first/last cell and first/last row cases that the right and bottom checks handle through lastCellIndex and lastRowIndex. If there are snapshot or image comparisons of rendered tables, those are the best check that the rename left the results untouched.